The report designer test helper that waits for a workbook's start to complete gives no information when it times out. All we get is a bare assertion failure. We want the failure to say why the start stalled: which forms are open, and the state of the events and the environment. That way a flaky or blocked start can be diagnosed without rerunning.

Right now the helper gets the designer app and then asserts that WaitFor succeeds. It waits for App.EnableEvents to be true, a current environment with a Definition, IsConnected true, and an ActiveSheetMapping. When this times out, xUnit reports only "false". I can't tell whether a modal dialog such as a login or error prompt blocked the start, whether events stayed off, or whether the environment never connected.

I'll pass a message to Assert.True. The message lists the type, caption and child-control texts of every form in Application.OpenForms, plus App.EnableEvents, App.Interactive, and the environment's connection and definition state. It has to be gathered on the right thread, so I wrap it in Run, the same way the app is fetched. It also has to handle a null CurrentEnvironment. The message is built even when the wait succeeds, which adds overhead to every call. A lazily built message would avoid that, but Assert.True takes a plain string. The condition itself is unchanged, so no new test is needed.